The backup UI code is split across two root namespaces. Some files declare and import NorveVia.Draveza.UI.Backup while others use NorveVia.Kis.UI.Backup. The backup models, services, strategies and view models should all live under NorveVia.Kis.UI.Backup, so that references between them stay consistent.

This file already imports NorveVia.Kis.UI.Backup.Models.Schedule and the Kis storage providers. It also pulls Storages and Tasks.Strategies from NorveVia.Draveza.UI.Backup and declares itself in NorveVia.Draveza.UI.Backup.Models.Tasks. On top of that it carries a using for NorveVia.Kis.UI.Backup.Models.Tasks, so the file straddles both roots. The fix is to move its namespace to NorveVia.Kis.UI.Backup.Models.Tasks and point the Storages and Strategies imports at the Kis root. I am not adding alias usings to bridge the two roots, because that would keep the split alive.

This only works if the types it depends on move at the same time. TaskBase, the task strategies, the storage strategies, the task service and the storage and task view models all need the same switch to Kis, and other dependents probably do too. Once that is done, the leftover using of the file's own namespace is redundant but harmless. The check is that the solution builds with no remaining Draveza.UI.Backup references and no ambiguous type names. Anything that resolves these types by namespace string, such as XAML or serialization, probably still needs a look.